Copying toolbar colours into a theme is shallow today. Afterwards the theme's toolbar shares its nested button colour sets with the source object, so a later edit to either one changes the other. The copy should leave the two fully independent, with only the theme's own outer toolbar instance kept.

Right now the toolbar colours setter keeps its own `_toolStripColors` instance but assigns `ButtonColors`, `HighlightedButtonColors` and `UnderlinedButtonColors` by reference and copies `SeparatorColor` as a value. The existing comment already says this: after a copy the toolbar shares the three nested sets with the source. So if the theme's button colours are edited later, the source object changes as well, and the reverse happens too. The nested sets are Custom classes that can hold their own state, so this sharing is a real hazard.

I'll replace the four assignments with one `_toolStripColors.ReadFrom(value)` call. It copies the values into the nested instances we already hold instead of swapping references. I'm not cloning a fresh set, because keeping the existing instances leaves any references to `_toolStripColors` or its children valid. The early return before the copy stays. `ReadFrom` probably needs adding or extending on the toolstrip colours type, and on each nested button-colour class, so the copy goes deep. A test should set the property, then change a nested colour on the source and check that the theme's value stays the same. It should also check that the theme's nested instances keep their reference identity across the copy.